The material enum in the Airframes namespace now has a different name, so the wood/fabric weight check in the category compliance evaluator no longer compiles. That check has to keep working, because heavy wood/fabric aircraft must still get the "Wood/Fabric limit exceeded" message.

CategoryComplianceEvaluator compares aircraft.Airframe.Parameters.MaterialType against Airframes.AirframeMaterialType.WoodFabric. If that comparison is true and weight - 1e-9 is greater than WoodFabricMaxWeightKilograms (15000.0), it adds the "Wood/Fabric limit exceeded" entry to unmet. This cap does not depend on the category limit, so both messages can appear for one aircraft. The enum type is now Airframes.MaterialType, so the old qualified name no longer resolves. The fix is to point the comparison at Airframes.MaterialType.WoodFabric. The threshold, the epsilon and the message text stay as they are.

I could add a using alias that maps the old name onto the new type. That would hide the rename and keep a stale name around, so I qualify the new name directly. Other places that use AirframeMaterialType elsewhere in the project probably need the same update, and I still need to search for them. A test should pin down three things. A wood/fabric aircraft just over 15000 kg gets the message. One at exactly 15000 kg does not. A non-wood aircraft of the same weight does not.